Lucana's tuning numbers are scattered as bare literals across the asset setup, skill definitions, buff registration and brand-refresh code. These include projectile speeds and lifetimes, the eclipse scatter radius, skill cooldowns, and the brand's duration and tick interval. Balancing her means hunting through several files, and a value like the 5-second brand duration appears in more than one place, so the copies can drift apart. All of these gameplay numbers should come from one central place. A balance change would then be a single edit, and the values that must agree would stay in sync.

Right now the asset setup hardcodes every number. The eclipse scatter effect is created with a 6f radius. The chakram's ProjectileSimple gets a desiredForwardSpeed of 120f and a lifetime of 2f. Plume knives go through ConfigureBolt at 100f speed for 0.25f. The despair paradox bolt flies at 70f. Elsewhere, the skill definitions carry literal baseRechargeInterval values: 8, 3, 6, 3 and 10. The brand DoT is registered with a 0.5f tick interval. Its 5f duration appears both when the dot is applied and when the timer is refreshed, which is the duplication most likely to drift.

My plan is to move these into static fields on a LucanaStaticValues class, for example chakramSpeed, chakramLifetime, plumeKnivesSpeed, plumeKnivesLifetime, despairParadoxSpeed, eclipseScatterRadius, brandDuration, brandTickInterval and the per-skill cooldowns, and to reference them at each call site. Whether that class already exists, and which constants it already holds, still needs a look. I could use local consts inside each file instead, but that would not solve the cross-file brandDuration duplication. A config-file binding is more than this needs. I am leaving the despair paradox endLifetime as a local const for now, and the ghost scales and the 0.25f DoT damage coefficient as literals, since those are visual or are tied to the comment's 50%-per-second maths.

The explanatory comments still quote the numbers ("120 units/s for 2 s", "100 units/s for 0.25 s", "70 units/s") and can go stale. I will either leave them as documentation of the defaults or move the reasoning next to the constants. The new fields must hold exactly the old literals so that behaviour does not change. A test should assert that each centralized value equals the previous literal. It should also check that the applied brand duration and the refreshed brand duration read the same value.